In Chm_Discovery_S, the first-update code that hides every child of a parent object found by name uses meaningless local names (gameObject, num). They make the loop hard to read and easy to confuse with the component's own gameObject property. Give these locals descriptive names without changing behaviour.

On the first update, when it doesn't return early, the method looks up an object by name with GameObject.Find. The name comes from a lookup call whose meaning is unclear, and I leave that call untouched. If the object exists, the method loops over its children and calls SetActive(false) on each one. It then clears isFirstUpdate. The local is called gameObject, which shadows the MonoBehaviour property of the same name, and the loop counter is num. Read quickly, it looks as if the component hides its own children. I am renaming the local to gmeParent, which matches the gme prefix used for GameObject fields elsewhere in the project, and the counter to i.

This is a rename only. The null check, the childCount bound, the SetActive(false) call and the isFirstUpdate reset stay as they are. Other scripts are getting the same kind of local renames at the same time. No new test is needed.